The helper that picks a free output folder name is called GetCertainDirName, which does not say what it does. Form1 also carries leftover clutter: an always-null variable, a discarded drive-list call, and redundant empty-string concatenations. This makes the code harder to read and maintain. I want it tidied with no change in behaviour, and the tests kept passing.

The directory helper already does one clear thing. If outpath plus filename exists, it tries "name-1.ext", "name-2.ext" and so on, and returns the first name that does not exist. Otherwise it returns the name unchanged. The name "Certain" hides that purpose, so I'm renaming it GetFreeDirName. I'm also renaming its loop variable xname to freeName and dropping the trailing + "" pieces, which never changed the string. Renaming a private method breaks the reflection-based test, because Helpers.Call looks the method up by its string name and would fail at runtime, not at compile time. So Form1Tests has to switch to "GetFreeDirName" at the same time. Its existing assertions already pin the behaviour: a free name comes back as is, and with "mboxPack.sbd" and "mboxPack-1.sbd" present the result is "mboxPack-2.sbd".

While I'm in the file, lastfilename is only ever null. I'm passing null directly to the mboxPack constructor and rewording the comment to say that no log file is written. I'm deleting the GetLogicalDrives call whose result was thrown away, and simplifying the !(components == null) check in Dispose. None of these changes behaviour.